The scan and target map exports build their file names from a format call that also receives the current hour and millisecond, which the format never uses. It reads as if names carry a timestamp when they do not. The naming code should state plainly what the names contain.

When saving the scans bitmap and the targets bitmap, the code reads DateTime.Now and passes now.Hour and now.Millisecond into string.Format. The format strings "Scans_Map-{0}.png" and "Targets_Map-{0}.png" only have a {0} placeholder, so only level.Name is used and the time values are silently dropped. The result is a misleading call and a useless clock read. The comment above the scans name already has to explain that only the level name fills the format.

The code hints at another fix: add placeholders so the hour and millisecond show up in the name. That would change which files get written and how they are named. That is a separate decision, not part of this cleanup. So I drop the now variable and the extra arguments in both places and reword the comment to say the file is named by the level alone. The names produced stay exactly as before. A test should check that the scans and targets saves still pass "Scans_Map-" or "Targets_Map-" plus the level name plus ".png" to SavePhotoAsync.